The game menu's quests, friends, party and guild entries only clear their badge and never open a window. The same goes for the tracker cards' "open quest" and "open contract". Players should get a working journal, friends list, party and clan windows from these keys, and the journal should stay current as quests and contracts arrive.

In GameMenu right now, ToggleQuestsWindow, ToggleFriendsWindow, TogglePartyWindow and ToggleGuildWindow each remove their MenuBadge and then stop. OpenQuest and OpenContract are empty. Update does nothing either, so no window can be shown or refreshed. I want these in their own partial of GameMenu so the main file doesn't grow. That partial creates each window lazily on the game canvas and flips it between shown and hidden. The clan window goes through its own Open rather than Show. OpenQuest and OpenContract should also clear the quests badge and point the journal at the entry.

Update calls a new UpdateSocial. It compares the player's QuestProgress reference and the wanted and ribbon contract timestamps against what the journal saw last. Only when something changed does it call TrackedQuests.Observe and refresh the journal, so the journal doesn't rebuild every frame. The open windows still get their per-frame update. Tests should check three things. The L key opens the journal and closes it again. Abandoning a quest sends its packet only after the card is confirmed. The friends window opens on O and sorts, filters and acts on friends correctly.